On the result screen, the rank panel has two buttons that both read "-". The test only checks that pressing "-" changes the rank label. It would still pass if both buttons stepped the same way or if wrapping were broken. Stepping up, stepping down and wrap-around from the first honour to the last should each be verified.

The test now runs until the Result panel appears, lets it settle, dumps "Panel Rank/Label Rank", presses "gui -" and asserts only that the dump differs. That says nothing about direction. Both buttons are captioned "-", so "gui -" reaches only one of them, probably the first by caption. The other button is never exercised by this test.

I'll keep the setup and replace the loose inequality with named honours. A tap at 170 760 presses the second "-" and should step up from the first honour to "Rookie". A tap at 20 760 presses the first and should step back to "Beginner". Then "gui -" presses the first again and, from the first honour, should wrap to the last, "The Unstoppable". Tapping by coordinate is the only way to reach the second button, because its caption matches the first. Asserting with Contains on the quoted name keeps the check tied to the label text rather than the rest of the dump.